The main reconciliation window forgets how the user left it. The right-hand grids (bill payment, manual match, the deposit grids and the expense split grid) come back with default column widths and sorts, and the window itself reopens at the host's default size and position. Under Mono a few controls also draw badly: the split view's Remove button is too short for its text, the downloaded total does not line up with the counts above it, and the Show/Hide links drift outside the list when the splitter moves. Separately, answering Yes to "has open bills" should open Pay a Bill on that vendor without treating the abandoned expense as unsaved work.

Today the refresh path calls `RestoreLayoutLHS` and nothing for the right-hand side. `SaveLayoutGeneralLHSandRHS` appears to save more than is ever read back, such as splitter distance and probably the RHS grid and window settings. The settings for RHS column sizes, sorted columns and sort orders exist in `Properties.Settings`, and so do `DlgMainDialogSize` and `DlgMainDialogPosition`. So what is missing is the restore. I'll add a restore of the RHS grids and the main window's placement right after `RestoreLayoutLHS`.

The grids fill their columns, so a saved width has to go back in as `FillWeight`. It is read from the Hashtable keyed by column name, clamped to at least 1 so that a zero never collapses a column, and `OLBUIUtility.RefreshColumnFill` then re-lays it out. A sort should apply only when the user actually saved one. Otherwise every grid would be sorted by whatever default column name the settings carry. A small `IsSaved` check on `PropertyValues[...].UsingDefaultValue` covers that, and the same check guards the window placement.

Sorting once is not enough, because each grid reloads its rows. The bill payment and linkable fills elsewhere call `ReapplySort` after adding rows. The deposit list and the expense split grid get widths but no sort. The split grid is the awkward one: its columns come from the host's dictionary each time an expense pane opens, so restoring at load would be overwritten. That restore has to be a separate public method that the expense pane calls after it builds columns. I still need to wire that call in.

Window placement is trickier than setting `Size`. The content may not be on a form yet when it loads, because the host can embed it later. In that case I hook `ParentChanged` once, unhook it, and retry. The host also sizes its window as it shows it, so if the form is not visible yet I apply the size from `Shown` through `BeginInvoke`, which lets my size land after the host's. The location is set immediately. A `bClientSize` flag lets other dialogs that save a content size reuse the same helper, which is why it is internal static. If nothing was ever saved, the host's placement stays.

For the open-bills answer, `DisplayOpenBillsMessage` just switches the selection to Pay a Bill. The bill pane's `Fill` then picks the vendor from the row's QB long name, not the one the user typed. I'll record the payee in a field and clear `m_InitialTransactionInfo`; that field is probably the baseline used to detect edits to discard. The bill pane takes the vendor through a take-once accessor, so a later Pay a Bill opened normally falls back to the rule's name. Where the RHS is cleared while its view is preserved, I'll capture `m_InitialTransactionInfo` from `GetCurrentTransactionInfo()`, so that the refreshed view is the baseline rather than a stale one.

The layout fixes are small. The total label takes the matched label's width. The Remove button takes `m_BtnFinishLater`'s height, since 21 pixels leaves Mono no room for the text. The two links go 40 pixels in from the list's right edge and anchor top-right, so they follow the splitter. Tests should check several things. The vendor must be returned once and then be empty. Default settings must leave grids unsorted and the window where the host put it. Saved widths should come back as fill weights, and a saved sort should survive a reload of rows.